The ad-network banner and interstitial views now live in the tlp_adnet namespace under TLP names. The ads initialization entry point still points at the old lorvarel_adnet namespace and LORVAREL-prefixed view types. It should use the renamed views so the project builds against them.

Right now `initialize` imports `com.beltelor.ObroVia.lorvarel_adnet.views`. Its signature takes `LazyVal<LORVARELAdNetBannerAdView>` and `LazyVal<LORVARELAdNetInterstitialAdView>`. The body just returns `Option<LORVARELAds>.None`, so the views are never used. The only problem is the parameter types and the using directive. Once the views move to `tlp_adnet.views` as `TLPAdNetBannerAdView` and `TLPAdNetInterstitialAdView`, this file no longer compiles. I could add an alias to keep the old names, but that would leave two names for one thing. A straight rename is clearer.

Nothing else in the file changes: not the return type, not the other parameters, not the None body. The init code that takes these lazy views and passes them along has the same two parameters. It needs the same rename so the types line up at the call site. I should also search for any remaining references to `lorvarel_adnet`. A compile of the whole project is the real test. Beyond that, a test would only need to confirm that `initialize` still returns None.